The alliance create screen and the alliance lobby info screen each have their own copy of the badge-selection opening code. Both lazily create the badge picker sub-UI under their own root, then reuse it. These copies can drift apart. The badge picker should open the same way from both screens, with its setup code written once and owned by the alliance main UI.

Today, OnClick_SelectBadge in Alliance_SubUI_Create and in Alliance_SubUI_Lobby_InfoBase holds the same body. It plays the click sound, and if m_selectBadgeUI already exists it calls OnSettingLayout(this) and stops. Otherwise it asks UIPrefabCreatorModule to create "Alliance_SubUI_SelectBadge", adds the component, parents it under m_root_SelectBadge and then sets the layout. The only real difference between the two is the opener passed to OnSettingLayout. I'll move the create-or-reuse logic into a static helper on Alliance_MainUI. It takes the cached instance, the root, and a callback that receives the picker.

The helper can't assign the caller's private field. The callback therefore does two things: it stores the instance back into m_selectBadgeUI and it calls OnSettingLayout with the caller. Creation is asynchronous, so the field only gets set once the prefab callback runs, and a second click before that probably still creates a second picker. That matches the current behaviour. The click sound stays with each caller.

A test should check that the first click builds one picker under the root and that a later click reuses it, for both screens.